The shared library assemblies now live under the Welravia namespace instead of Dymaxium. This project handler still refers to Dymaxium types by their full names, so it fails to compile against the current libraries. It needs to build and behave exactly as it does today.

CProjectHandler979 names two types through fully qualified Dymaxium paths, in three kinds of use. One is the return type of the GetEntityMetadata override, Dymaxium.Web.Base.CPropertyDetails. Another is the local it builds, of the same type. The third is Dymaxium.Library.Utils.CLibraryUtils.ForceString, used both in GetEntityMetadata and in the ModelFlowVideo download branch. Once the libraries move to Welravia, none of these names resolve. The override signature also has to match the base declaration in CProjectHandlerBase, which presumably now uses the Welravia type.

For CPropertyDetails I use the short name, as handler 891 now does. That assumes a Welravia.Web.Base import is in scope for this file, which I still need to check. For ForceString I keep the full path and only swap Dymaxium for Welravia, so the call stays unambiguous and there is no risk of a clash with some other CUtils or CLibraryUtils. The behaviour does not change: the same default "" and the same Path.GetFileName handling of FN. The check is that the project compiles and that the override still binds. A quick test should confirm that GetEntityMetadata returns an empty CPropertyDetails and that a ModelFlowVideo request still strips directory parts from FN.